The collector's registration-time range comes out in whatever date separators the machine's current culture uses. On hosts with a non-US regional setting, the "MM/dd/yyyy HH:mm:ss" values are not written with slashes, so the requests built from them can be rejected or misread. The values should always use slashes, whatever the culture. Separately, the record-access-history request template has a stray backslash inside its xsi:type attribute that corrupts the type name and needs removing.

RegistrationTimeRange is a static array of two strings. The first is 1 January 1973 and the second is DateTime.Now, both formatted with "MM/dd/yyyy HH:mm:ss". Because no culture is passed, the "/" and ":" in that pattern are culture-sensitive placeholders. On a culture whose date separator is "." or "-", the values come out as something like 01.01.1973, which is not the slash form the US-style pattern plainly intends. The doc comment even notes that the separators follow the current culture. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins the output to slashes and colons. I also need to add the System.Globalization using and rewrite the comment to match. I prefer this to escaping the separators inside the format string because it is clearer and it also fixes the calendar. StartTimeRange is already a set of literal strings, so it needs no change. The end of the range is still evaluated once, when the class is first used, and I am leaving that alone.

While in the file, I am fixing LstRecordAccessHistory. Its verbatim string has "LstrecordaccessHistory\'" where a backslash sits before the closing quote. In a verbatim string that backslash is literal, so it ends up inside the attribute value and the type name is wrong. A test should set CurrentCulture to something like de-DE and assert that RegistrationTimeRange[0] equals "01/01/1973 00:00:00". It should also check that the formatted history template contains no backslash.